The analytics event sink decides whether an Event Server on this same machine counts as local by comparing the host to "localhost" and parsing it as an IP. This hand-rolled check should be simpler and use the platform's standard idea of a loopback host. Which hosts are accepted should not change.

Today AceptarCertificado accepts a certificate when there are no SslPolicyErrors. It also accepts one when _cfg.Host equals "localhost" ignoring case, or when the host parses as an IPAddress that IPAddress.IsLoopback reports as loopback. That is two rules and a pull on System.Net for a single question: is this host loopback? I plan to build a Uri from the host with UriBuilder using the "tcp" scheme and read Uri.IsLoopback. That one property covers both the name "localhost" and loopback addresses, so the callback becomes one expression and the System.Net import is no longer needed.

Edge cases need a look. I believe UriBuilder brackets a bare IPv6 host such as ::1, but I should confirm it. A malformed or empty host could throw UriFormatException inside the TLS callback, where the old TryParse simply returned false. Tests should check that "localhost" in any case, 127.0.0.1 and ::1 are accepted with policy errors. A remote name or address with policy errors should be rejected. A clean chain should still be accepted for any host.